When a book page or a turning-point title is translated into Chinese before the Chinese TMP font has finished loading, it should keep its own font and only change its text, with the Chinese font applied once it is ready. The page colour should still apply either way.

Today, both the book page postfix and the turning-point title hook call ApplyTmpFont and add the object's instance ID to _patchedTextObjects as soon as the translated text contains Chinese. They do not check whether the font is loaded yet. Early in the game _fontReady can still be false or _tmpFont can be null. At that point the swap either does nothing useful or leaves the text in a bad font. The instance ID is still recorded as patched, so it probably will not be picked up again later. I will gate both paths on _fontReady and a non-null _tmpFont. Then the text still changes, and a later scan or the next render can apply the font.

I prefer this gate to queuing the object or forcing the font to load synchronously. It is the smallest fix, and it stops the early call from marking the object as patched. In the title hook, _instance can be null, so the check has to keep that null-guard before it reads the fields. Tests should clear the installed font families, start the game, and assert two things: the text is translated and the font is still the English one. Then they add Noto Sans SC, advance about a second, render again, and assert the font name becomes "BeaconPinesZH TMP Noto Sans SC". For the book page, they should also check that the configured colour holds both before and after the font loads.